The test for listing repository pipeline variables only checks that two fetches of the same page give equal hash codes. It never checks that the two page objects compare as equal. We want the test to assert real value equality between identical fetches, so that equality on the generated models is actually covered.

Right now the test fetches the variables page twice through GetRepositoryPipelineVariablesWithHttpInfo and compares the GetHashCode results inline. Matching hash codes don't prove that Equals agrees. A model could hash consistently and still fall back to reference equality, and the test would pass anyway. PipelineVariable is now declared as IEquatable<PipelineVariable>, so the element type should support value comparison. The page's own Equals probably depends on how it compares its Values collection, and that still needs a look.

I'll pull the two fetches into local variables, page and samePage. Then I assert page.Equals(samePage) first and keep the hash-code check after it. That pins the contract that equal objects hash equally, not just that hashing is stable. The existing hash comparison on the single variable read through GetRepositoryPipelineVariableAsync stays as it is.